The side-slip bar code uses unclear local variable names in two places. In the registry monitor restart logic, the tuple holding the "started" flag and the RegistryMonitor is called `obj`. In the quick-app launch path, the side string ("Right" or "Left") appended to the parameters is called `pso`. Both names make the code harder to read and review, especially where the tuple is swapped out and written back to a field. Please rename these locals to descriptive names. Behaviour must stay exactly the same, and this is a readability cleanup only.

The registry-restart method first picks `_startCURegistryMonitor` or `_startLMRegistryMonitor` depending on `registryHive`. It detaches `RegistryMonitor_RegChanged` from the old monitor, disposes it, and starts a new one through `RegistryMonitorStarter.StartMonitorRegistry`. It attaches the handler only when `Item1` is true, then writes the tuple back into the matching field. The local doing all of this is named `obj`, which says nothing about it. Reading the write-back step is also harder than it needs to be, because the comment explains that the tuple is a copy. I'm calling it `monitorResult`, since it holds the result of starting a monitor: a success flag and the monitor instance. Separately, in the launch branch where `itemInfo.IsNeedPosition` is set, `pso` holds "Right" or "Left" based on `IsRight`. `position` describes it better.

I keep this a pure rename. I leave the tuple's `Item1`/`Item2` access alone. Named tuple elements or deconstruction are tempting, but the type comes from the fields and from `StartMonitorRegistry`'s return type, so changing them reaches further than a local cleanup should. I also keep the disposal order, the null-conditional `Dispose`, the handler attach guarded by `Item1`, and the field write-back as they are. The write-back matters most, because the tuple is a value copy.

I need to check that neither new name clashes with an existing field, property or local in the same scope. `position` in particular might shadow a member, so it needs a look. No test should change behaviour. The existing behaviour worth keeping is that the stored field ends up holding the new monitor, and that "-x" still becomes "-x Right" when the bar is on the right side.